The scroll-step methods and the print routine of the Win32 scrollbar peer use placeholder local names such as num and num2 for the adjustment event type, the value before a page step, and the device context handle. A reader cannot tell what each local holds without tracing it back, which makes the clamping and the DC save-and-restore logic harder to review. Please give these locals names that say what they are. Behaviour must not change: the same events, values and DC calls as today.

Today __scrollUp, __scrollDown, __pageUp and __pageDown each hold a constant in a local called num and pass it to postAdjEvent as the first argument. That argument is the adjustment type: 2 for a unit step up, 1 for a unit step down, 3 for a page up, 4 for a page down. The two paging methods also keep num2, which is __value captured before __blockIncrement is applied. After clamping to __min or to __max - __visible, __value is compared with num2, and the event is posted only if the value moved. In the print path, num is whatever __getDCfromGraphics returns. The method returns early when that is 0. Otherwise it goes to SetTextAlign, SelectObject, paintScrollBar and the restore calls.

Nothing here is broken. The names just hide the intent. A reader sees postAdjEvent(num, __value) and has to look back a few lines to learn that num is an event type. In the paint method, num is passed to six calls and is plainly a device context handle, yet the name gives no hint of that. So I'll rename num to type in the four step methods, num2 to oldValue in the paging methods, and num to hdc in the print path. hdc is the usual Win32 spelling and fits the surrounding SafeWin32Calls usage.

I could also replace the literal 1 to 4 with named constants, or inline them straight into the postAdjEvent calls. I'm leaving both out. Adding constants means new members, and I'd first need to check whether matching adjustment-type constants already exist somewhere in the project. Inlining would drop the label that the new local name now provides. The saved-state locals value, value2 and value3 in the print path are equally vague, but I'm keeping this pass to the num-style names. That keeps the change small and easy to verify.

Since these are purely local renames inside method bodies, no signatures change and no callers need touching. The only risk is a name clash. I need to confirm that no field or parameter named type, oldValue or hdc is already in scope in these methods, because a clash would either fail to compile or quietly shadow something. The early return when hdc is 0 stays exactly as it is. So does the restore of alignment, brush and font before returning.

For tests, I want to pin current behaviour so the rename can be shown to be neutral. The cases are: scroll up from value 1 with min 0 and unit 5 lands on 0 and posts type 2, and scroll up at min posts nothing. Scroll down with max 100, visible 10, value 89 and unit 5 lands on 90 and posts type 1. Page down from 85 with block 10 clamps to 90 and posts type 4. Page up at min leaves the value unchanged and posts no event. For the print path, a test that supplies a Graphics yielding a zero DC should confirm nothing is drawn, if the harness allows that.